Every lantern that gets placed and later removed leaves behind copies of its materials. Over a long play session with lanterns being built and torn down, these orphaned materials pile up in memory. A lantern's own material copies should be released when the lantern goes away, whether or not they were tinted.

In the setup loop, each renderer's `renderer.materials` is read, and that call gives the renderer its own material instances. Only the instances whose matching shared slot passes the name test go into `materials` for tinting. The rest are never tracked. Unity does not free instanced materials when their GameObject is destroyed, so every lantern leaks all of its copies.

I could destroy only the entries in `materials`, since that list already exists. That would still miss the untinted instances that `renderer.materials` created. So I'll keep a separate list and call `AddRange` on it with the full array right after each call, then `Destroy` every entry in `OnDestroy`. Keeping a second list also means `materials` keeps its current tint-only meaning. If setup never ran, the list is just empty.

A test should check that after a lantern is destroyed, none of its instanced materials remain, and that other lanterns sharing the same material are unaffected.